The local variable holding the page's "Category" element in the browser-navigated handler is misspelled as "kategoryElement". Rename it to a correctly spelled name so the code reads clearly and matches the element it refers to. Behaviour should stay exactly as it is.

In BrowserOnNavigated, the code takes the HTMLDocument from the browser, looks up the element with id "Category", and, if it exists, reads its innerHTML. It then uses that HTML as a format string, substitutes studentVM.StudentCategory, and writes the result back. The variable holding the element is named kategoryElement. That is a misspelling, and it no longer matches the "Category" id or the trace messages around it. I only want to rename it to categoryElement at its declaration, the null check, the read and the write. The logic, logging and format call stay as they are. A handler rename in a related view seems to be happening at the same time, so this is purely a naming tidy-up.

The existing comment already says that a literal brace in the page's HTML makes string.Format throw. I'm leaving that problem alone because fixing it is a separate behaviour change, not part of a rename. Since the variable is local, nothing outside the method needs updating. The only thing to confirm is that the project builds. No new tests are needed, though any existing test of the category substitution should still pass unchanged.